Asking for a level past an object's last level, or for an unknown key, currently returns null. The null travels on silently and breaks later, far from the real mistake. Such a request should fail right at the lookup. Levels below 1 should still give the placeholder.

Today GetSpecificLevel returns a new ObjectLevelDefinition placeholder for any level below 1. Otherwise it looks up the Definition by internal key and returns null if the definition is missing or if level is greater than LevelArray.Count. The doc comment states this null case. Returning null hides bad requests: a caller that asks for a level beyond the last one gets no signal until it dereferences the result somewhere else. I'd rather drop the guard and index LevelArray[level - 1] directly on the result of GetDefinitionByInternalKey. An out-of-range level then throws from the indexer, and an unknown key throws a null dereference. I'm not adding a custom exception. The direct failure is enough and keeps the method small.

The placeholder branch for level < 1 stays as is, and I'll remove the "past the last level it gives null" clause from the summary. Any caller that currently checks the result for null, such as to detect a max level, probably needs a look. Those callers should compare against LevelArray.Count themselves. Tests should pin four cases. Levels 0 and -1 return a placeholder with the matching LevelNum. Level Count returns the last entry. Count + 1 throws. An unknown key with a positive level throws.